Renaming a configuration to a name that another configuration already uses overwrites that configuration's files without asking, and its settings are lost. The rename should stop and tell the user the name is taken. Case-only changes to the current name should still go through.

Today the rename branch calls GetFiles for configurationNameOld and, as the comment says, deletes the old pair and then saves the current working settings under the new name. Nothing checks whether files for configurationNameNew already exist. If they do, that other configuration is silently overwritten. The sibling rename code in another file does the same thing, so both places need the guard.

Before the old paths are resolved, I resolve the paths for the new name through GetFiles. If FFN exists and the names differ, I show the existing localized message messageConfiguration001 with the new name and return. The return comes before anything is deleted, so nothing is touched. The names are compared with OrdinalIgnoreCase because a case-only rename resolves to the file the configuration already owns. That file is probably the same one on a case-insensitive file system, so it must not count as a clash. Only FFN is checked, not FFN1. That is probably enough if the pair always exists together, but I still need to confirm it. FFN and FFN1 are then reassigned for the old name, so the rest of the flow stays the same. A test should show that renaming onto an existing name leaves both files unchanged and shows the message, and that a case-only rename still succeeds.